The SQL text that the entity classes build for inserts and updates writes decimal values through the current thread culture. On a machine with a comma decimal mark, a testing fee of 25.5 goes into the statement as '25,5', which the database either rejects or misreads. For the package detail entity, TestingFee in ToValue and ToUpdate should come out with a point, the same on every server and client culture. ToString is for display and should keep following the user's culture. The package entity's Price needs the same treatment so the two stay consistent.

Today ToValue and ToUpdate in the package detail entity put TestingFee in with a bare TestingFee.ToString(). That call picks up the current thread culture. The comment on ToValue admits the problem: 25.5m gives N'25.5' only "when the culture uses a point". Under a comma culture the literal becomes N'25,5'. SQL Server converts that quoted string to a decimal column and fails, or stores something wrong. So the output depends on the host's regional settings, which the entity has no control over. TestOrder and TestID are integers, and their ToString output has no decimal separator, so they are not the issue.

The fix is to format TestingFee with CultureInfo.InvariantCulture in both ToValue and ToUpdate, which needs a using for System.Globalization. I am not switching to parameterized commands, even though that is the cleaner cure. These methods exist to return SQL fragments that other code splices together, and changing that contract would spread well past this entity. I also leave ToString culture-sensitive. It is the human-facing rendering, and the doc comment on _TestingFee says it mirrors cls_TestPackage.Price. So that comment needs rewording: current culture in ToString, invariant in ToValue and ToUpdate. The example comment in ToValue should now say "under any culture".

Edge cases: the default format writes no group separator, so large fees are not split by commas. Decimal keeps its scale, so 150.00m still prints as 150.00, and the database sees the same digits as before on point cultures. Negative values print with a plain hyphen. Null string fields still become N'' through the existing null-coalescing, and that part is untouched.

The same pattern needs fixing elsewhere for consistency: Price in the package entity, Value in the other decimal-bearing entity, the six quantities in the business entity, and ReceivingTime there, which probably should be written in a sortable invariant form such as 0001-01-01T00:00:00. Other entities probably need a look too. A test should set CurrentCulture to something like de-DE, give TestingFee 25.5m, and assert that ToValue contains N'25.5' and ToUpdate contains [TestingFee]=N'25.5'. It should also check that ToString under that culture still shows 25,5.